The stamping and cancellation class has collected a lot of leftover code that does nothing. Several methods build values that are never read: an XML string with a declaration prepended to the stamp response, a web-service header with the username and password, copies of a document's inner XML, a printed expression, and a base64 string that is computed and then computed again. File paths are also recomputed to the same values. This clutter makes the stamping flow hard to follow and hides which steps matter. Please clean it out so each method does only the work it uses, with no change in behaviour.

Reading the stamping methods, I see `myKey` assigned the same way in three places. The code prepends an XML declaration to `xmlTimbradoWS.OuterXml` right after the error check on the service response. In each place the code then moves on to `File.ReadAllText(strFileTemp)` and splices the stamp into the saved text as a string. Nothing there reads `myKey`. The comment about OuterXml never carrying a declaration explains a value that goes nowhere, so it goes too. In two methods `myKey` receives the return value of `Sat.MakePipeStringFromXml(strFileTemp)` and is not read afterwards either.

For that last case I keep the call and drop only the assignment. I can't be sure the call has no side effects. It probably validates or transforms the file and can throw, and the surrounding `try` may rely on that to report a bad document. Dropping the return value keeps whatever it does. The same care applies to `xmlDocSellado.Load(strFileTemp)` and `xmlTimbradoTemp.Load(mRutaArchivo)`. The loads stay because they parse the file, and `myXML` comes from `DocumentElement`. Only the unused `InnerXml` reads (`strXMLSellado`, `XMLSellado`) go. Reading InnerXml only serialises the tree and changes nothing.

The retention-stamping method builds a `CFDIWebServiceHeader`, sets `Username` and `Password` from `mUser` and `mpwd`, and never passes it anywhere. The request goes through `DocumentService`. I remove the header along with its fields. Before removing it, I'll check the project for any other construction that depends on it. The same method computes `strFile` and `strFileTemp` before the `try` and again, identically, inside it. The second pair only repeats the first, so it goes. `string myKey;` is still declared there. After this cleanup it may be unread in that method, so I'll check whether the compiler now warns and remove the declaration if nothing uses it.

In the cancellation path, `searchStatusModel.PrintedExpression` is copied into `printedExpression`, which nothing reads. The model itself is still sent through `CancellationsSearchStatus`, so only the local goes. The base64 helper calls `Util.Util.ConvertTo64Base(xmlDocument.InnerXml)` twice. It stores the first result in `result`, throws it away, and returns the second. Returning the one call does the same thing with half the work. `GetPrintedExpression` also builds its string through a temporary. Returning the `string.Format` directly keeps the same format, "?re={0}&rr={1}&tt={2}&id={3}", with `mRfc`, `xmlRfc`, `xmlTotal` and `mUuid`, and drops the unused `result` declared at the top.

I'm not trying to fix anything else here. The string splicing that skips tags with an unexpected prefix is a separate concern, and I'm not touching it in a cleanup meant to preserve behaviour. Every deletion is either a local that is never read or an exact repeat of earlier work. The file contents written to disk, the requests sent, and the error fields like `mDescripcionError` stay the same.

For tests I want to pin the observable outputs rather than internals. Stamping a payroll and a retention document against a stubbed service should produce the same saved XML as today, and a service error should still set `mDescripcionError` to the response's inner text. `GetPrintedExpression` should return the exact query string for known RFCs, total and UUID. The base64 helper should return the same encoding of the document's inner XML. A malformed input file should still fail at the same step, so the kept `MakePipeStringFromXml` and `Load` calls are proven to matter.